The enum that names a triangle's edge sides (AB, BC, CA) lives in a namespace whose name is an unreadable string. Every reference to it in the mesh repair code, in the neighbour search, the orientation flipping and the connectivity types, carries that string, so this already hard code is harder to read, review and search. I want the namespace to have a clear, descriptive name that says it holds triangle edge definitions, with every use updated to match. Nothing about how meshes are analysed or repaired should change: same neighbours, same orientation results.

The neighbour-building code first gathers, for each vertex, its outgoing directed edges as tuples of end vertex, triangle index and edge side. The side is EdgeSide.AB for V1->V2, BC for V2->V3 and CA for V3->V1. It then searches, per triangle, for the reversed edge and stores the plain side, or falls back to the same-direction edge (excluding the triangle itself) and stores side + 3. The orientation-flipping code toggles each stored value with +3 modulo 6 and adjusts the neighbour's back reference with +4, +3 or +2 modulo 6. All of this is typed through EdgeSide, and every mention of it is qualified by the namespace Q7qEICRjcEbtURjEC6r.

That name tells a reader nothing. It turns up dozens of times in this file alone: in the tuple type of the verticesNeighbors array, in every Where lambda and foreach, and in every cast back to EdgeSide in the flipping code. It makes lines long and drowns out the logic. The Connectivity file also imports it with a using directive. The fix I want is a meaningful name, and TriangleEdges fits, since the enum describes the sides of a triangle.

I could leave the namespace alone and add a using alias or directive at the top of this file so the qualifier disappears here. That only hides the name locally. The Connectivity file and anything else would still import the unclear name, and the next reader would meet it again. Renaming the namespace itself fixes the cause once. I will keep the fully qualified TriangleEdges.EdgeSide form here rather than also adding a using and shortening everything. That keeps this a mechanical rename with no risk of a new ambiguity, and a later cleanup can drop the qualifier if wanted.

The main edge case is name resolution. Inside namespace MeshRepair, TriangleEdges.EdgeSide must still bind to the renamed namespace. If MeshRepair or an imported namespace has a type or member called TriangleEdges, the qualified name could resolve to it instead, and the build would fail or, worse, pick something else. I need to check for such a clash before settling the name. The casts such as (TriangleEdges.EdgeSide)(((int)x + 3) % 6) produce values 3 to 5 as well as the declared sides. That depends only on the enum's underlying values, which a namespace rename does not touch. It is also worth checking whether anything finds types by full name as a string, through reflection or serialized type names. Those would break silently, although probably nothing here does that.

Beyond this file, the declaration of the namespace that holds EdgeSide has to be renamed. The using in the Connectivity file must switch to using TriangleEdges, and any other file that imports or qualifies the old name needs the same update. IndexedEntry.Value in Connectivity is typed as EdgeSide, so that file and this one must change together or neither compiles. The compiler will catch any code reference I miss, but not a full type name held as a string.

For tests, the rename should change no behaviour, so what matters is that results stay exactly as they are. A test should build neighbours for a small closed mesh and pin the side stored for each neighbour entry, including the +3 value for a disagreeing neighbour. It should then run orientation on a mesh with one flipped triangle and check that the resulting triangles and neighbour values match the known output. A clean build of the whole project confirms no old reference remains.